Code in the Support namespace uses opaque member names such as FormatStrings.nff for the format string that coordinate values are rendered with, and Plane.qmw and similar helpers. Nobody can tell what the format is for without digging. Give these members names that say what they do, so readers of the ToString methods and the plane, layer and disposal code understand them at a glance. Output must stay exactly the same.

This type's ToString builds a string array with slots indexed by Graphics3DManifestLoader.hyd values. The separators come from Graphics3DManifestLoaderAlt.hyh, and x, y and z are each formatted with FormatStrings.nff. The doc comment also names FormatStrings.nff, so the name appears in the contract. Its meaning is unclear from the name alone. The only job it visibly does here is format coordinates, so I'm renaming it to CoordinateFormat. That is better than adding a second alias field, because two names for one format would invite them to drift apart. It is a pure rename: the separators, the slot indices and the concatenation stay the same.

Every other use has to switch in the same step, or the build breaks. Another coordinate type's ToString uses it for x, y and z. The plane's long debug ToString also uses it, and that file still needs a look. The related renames travel together: qmw to AreSamePlane, ktf to AreEqual, the disposal helpers to Dispose, jgd to SharesCorner, and wsm and wsl to Origin and Normal. I'll update comments that mention the old names too. A test should check that ToString output is byte-for-byte identical before and after for sample coordinates, including negatives and NaN.